The example level has gizmos: the world's bounds, the boid manager's spawn area, and the flock and predator targets while playing. Nothing in the console host ever draws them, so none of this can be seen or checked. I want the host to print the gizmo pass once before play starts and once at the end, in readable lines. Each shape should name its kind, where it is, its size and its colour. A test should pin down what is drawn before play and during play, since several gizmos depend on whether the game is running.

Today the host builds level 0, loads it and plays it, printing a state line every 50 frames. The tests drive frames and check the managers and tags. The gizmo code on the world, the boid manager and the predator is probably never called, because nothing in the loop runs a gizmo pass. The engine needs a pass that calls those callbacks, and the gizmo calls need to print text in the same way the rest of the host writes to the console. That engine work is in other files and still needs a look. Here I call it from the host before the loop, and again after it with the time rounded to whole seconds.

For the test I capture Console.Out with a StringWriter around one pass and then restore the old writer. I match on the printed text rather than adding a recording hook to the engine, so the output the user reads is the same output the test checks. The world should give an icon line naming world.png at its position, plus exactly 12 "gizmo line" lines. I build the 8 corners from xMin/xMax, yMin/yMax and zMin/zMax. Every pair of corners that differs in exactly one axis must appear as an edge, and I accept either direction because the draw order is not something to fix. Counting exactly 12 also catches duplicate edges.

Play state matters. Before playing, the manager should draw a green sphere with radius spawnRadius, and no red should appear anywhere. After one second of play, the manager should draw a red sphere at boidCenter with radius 1.5, and the spawn sphere should be gone. The predator should draw a blue sphere with radius 4 and a green one with radius 1 at targetPos. The world gizmos must appear in both passes.